Signed-in user context should be reached the same way in every view model. The new notification bell and friends screens depend on that. The shop bundle view model still reads it its own way and has an unused import. It should use the common way and behave exactly as before.

When the bundle builds its child rows, it creates a ShopItemBundledViewModel for each product id that matches a loaded product. It passes this.authenticationContext, a field, into each one. The new BellViewModel, FriendsNotificationsViewModel and the reworked FriendsListItemViewModel all read AuthenticationContext from the base class instead. So the base probably exposes the context as that property now, and the lowercase field is either gone or no longer meant to be used. I could keep a private copy of the context in this class. That would duplicate state the base already owns, so I pass this.AuthenticationContext instead.

Each child should still get the same context instance the parent holds. The existing rules stay: a product id with no matching product adds no row, and ChildItems is raised after the list is built. The Services.External using looks unused, so I drop it. Other subclasses that still touch the old field need a look too. A test should check that every bundled child receives the parent's context object and that ids without a matching product are still skipped.